In the orders overview, the recipient list, the revenue preview and the revenue list, the Notiz column probably cannot be edited in place today. Users want to type a note directly in the grid and have it saved. The shipped default options must mark that column editable.

The grid code already has an aGrid_CellEditEnding path that saves the Notiz text of a MibelixUmsatz. A new aGrid_BeginningEdit handler records the column, the row, the cell info and the old note text, and sets mbEdit. None of this matters if the column definitions in Options.aop10 leave the Edit bit clear in the Notiz column's Flag, because the grid then never starts an edit. So the fix probably lives in the option data. Checking that column's Flag per table key is the direct way to guard it, rather than checking the UI event wiring.

The test loads the GridTable entries, keyed by Key. It picks every table whose Modus value equals the Modus of Übersicht, EmpfEdit or UmsatzVorschau, which are the MibelixDataGrid views. It also adds Umsätze2, the revenue list, which is the only view not found through Modus. For each of these it decodes the Notiz column's Flag with ColumnFlags and asserts Edit. It passes the key as the message so that a failure names the table. Single also fails if a table lacks a Notiz column or has two of them.